Serialized field declarations in RepeatPlayStartInfoPopup, and in the other window and list-item scripts, put the [SerializeField] attribute on the same line as the field. The rest of the codebase is moving to one style with the attribute on its own line above each field. Bring this popup in line so the UI scripts read the same and style diffs stay quiet.

RepeatPlayStartInfoPopup declares twelve serialized references on single lines, each one [SerializeField] followed by the type and name: the title, explain, stamina-explain, count-title, count, stamina and mercenary labels; the minus, plus, start and close buttons; and the SpriteOnOff for auto-selecting a mercenary. This is purely a layout convention. I split each declaration so the attribute stands alone and the field follows on the next line. Field names, types, order and default private access all stay as they are, and repeatCount is untouched. Because of that, Unity's serialized data and the prefab references keep matching and nothing needs re-wiring in the editor.

The same reformat goes into the sibling GUIs, including the sweep and repeat reward windows. In some of those files I also remove the #pragma warning disable 649 wrappers and some base.Awake, base.OnEnable and base.OnDisable calls. This popup has no pragma block, so none of that applies here. The only check is that the class compiles and that its inspector still shows the same twelve slots, still wired. No behavioural test is needed beyond confirming the prefab loads without missing-reference errors.